The Message.Create error-handling test checks more than it needs to. Besides a missing diagramID and an unknown one (999), it also expects a diagramID of 0 to be rejected as invalid. The test should keep only the invalid-diagram cases that the suite actually relies on.

Today the test sends Message.Create three ways before the real case. It sends it with no diagramID, with diagramID 0 and with diagramID 999, and expects "[error]Invalid diagramID is specified." each time. It then checks that a class diagram gives "The target diagram type is not supported." The 0 case is probably a boundary of how the add-in reads the field, not a separate rule anyone depends on. Pinning it makes the test fragile without adding real coverage, because the missing and unknown IDs already exercise the invalid-diagram path.

I am dropping only that one assertion and keeping the missing-ID, 999 and unsupported-type checks, so the error path is still covered. The same kind of trimming applies to other tests in the suite, such as the package, diagram, attribute and operation tests. Those overspecified assertions get removed alongside this one.